In TeachMgr.InitList, the local holding the world-0 stage upgrade data is named stageInfo even though it is a BottomDataInfo taken from stageData. The name suggests an IStageInfo and misleads readers. It should match what it holds, in line with the naming cleanup across the project.

InitList clears teachInfoList. It then fetches Singleton<BottomDataMgr>.Instance.GetDatas(0).stageData into a local called stageInfo. It walks RefTeach.cacheMap.Values, building each TeachInfo from the current RefTeach, the previous TeachInfo and that stage data, so the steps form a completion chain. The problem is the name. Elsewhere, for example in SwordMgr, stageInfo means an IStageInfo, not a BottomDataInfo, so this local reads like something it isn't. Renaming it to stageData, the field it comes from, fixes that and matches the other renames.

This is a rename of a local only, so behaviour does not change. The fetch, the loop order and the TeachInfo constructor arguments all stay the same. The only other use is the argument passed to new TeachInfo, so nothing outside this method needs updating. No new test is needed beyond checking that the project compiles and that the teach chain still builds in the same order.